Fetching the download link from a watch page breaks on several pages. If only the lowest quality stream is offered, no link comes back. If a stream carries no separate signature, the call crashes instead of returning the stream's own URL. If the page has no stream map at all, it fails with a confusing error or returns garbage. Page cleanup also strips '|' characters it should leave alone. Each of these pages should produce a usable link or a clear "download link not found" error.

The search for "url_encoded_fmt_stream_map" in GetYouTubeDownloadUrl never checks whether the key was found. A -1 start index flows into the next IndexOf and the Substring, which gives either an unrelated exception or a nonsense stream map. I'll throw DownloadLinkNotFoundException right after that lookup, since that is the error callers should get. currentBestFormat starts at 0, which is the index of "small" in the qualities array. The selection compare probably only accepts a strictly better index, so a page offering only "small" never picks anything. Starting at -1 lets index 0 win. The signature step reads qs["sig"] directly, so a stream without a "sig" key throws KeyNotFoundException. Some streams carry their signature inside their own URL. For those I keep the URL as built and trim the trailing '&' left by the earlier parameter appending. Streams with "sig" still get "signature=" added.

The HTML regex "[\\r|\\n|\\r\\|\\t]" is a character class, so its bars are literal and it also matches '|'. That corrupts content containing bars. I'll reduce it to "[\\r\\n\\t]", the same fix as in HtmlSmideo. Tests should pin four cases: a stream map with only "small" gives that stream's signed URL, a sig-less stream returns its URL unchanged with no trailing '&', a page without the map throws DownloadLinkNotFoundException, and the multi-quality case still picks the highest quality.